The game controller code is hard to follow because many locals have throwaway names. There are several variables called temp, a loop variable f that holds item type keys, a counter called iterator, a flag canLoot, and a Color named interact that is really the joystick tint. Several boolean ternaries also just return their own condition. Anyone reading the crafting, looting, box-transfer, eating and wearing paths has to work out what each variable means. I want these spots to read clearly on their own, with names that say what they hold. Game behaviour must stay exactly the same.

The crafting path fills a list called temp with one Loot per recipe ingredient, using equal min and max counts. For buildings it passes that list through the Building skill's ModifyLoot and then consumes each entry. CreateItem, Eat, Wear and LoadWear each fetch a GeneralItem into a local also named temp. ProcessLoot sets a local f to true and passes isEnter ? f : lootsInRange.Any(...) to the loot button. It then computes add as isEnter ? true : false. The looting branch computes IsBox from GetComponent<Chest>() ? true : false before testing it. The box-to-backpack transfer walks the item dictionary keys three times with a variable f. The joystick toggle builds a Color named interact. None of this is wrong, but the names hide what each value is for.

The looting loop is where a bad name costs the most. It reads lootItem.loot at the counter, not at i. The counter only moves forward when an entry is skipped for lack of space. TakeItem gets the same counter. Calling that counter iterator suggests it walks every entry, which it does not. I will name it readIndex, since it is the position currently read in a shrinking list. The flag becomes allLooted, because it turns false as soon as one entry is left behind, and that is what decides whether the loot button hides. I will keep the loop shape, the bound j read once, and the skip condition exactly as they are. Only the names change.

For the ternaries I will use the plain expressions. isEnter || lootsInRange.Any(...) gives the same value as the ternary with f set to true. Because of short-circuiting, the Any lambda still runs only when isEnter is false, so nothing runs that did not run before. add becomes isEnter. For the chest check I will put GetComponent<Chest>() straight into the if. That relies on the same implicit bool conversion on the Unity object that the ternary already used, so a destroyed component still counts as false.

Where a fetched item is used only once, in Eat and LoadWear, I will pass ItemsSetup.Instance.GetStats(type) straight into the cast. The cast to FoodItem or ClothesItem stays, so a wrong item type fails the same way as before. In Wear I keep a local named item instead of inlining it. That keeps the stats lookup before ConsumeItem runs, matching the current order. CreateItem also keeps its local, renamed item, because it reads itemID and prefab from it more than once. In the crafting path the list becomes costs. The three dictionary loops use type, which matches what the same keys are called everywhere else. The joystick color becomes joystickColor. The alpha logic stays as it is: zero by default, one when on is true.

The same cleanup goes on in neighbouring classes. LootJournal.AddText renames its text and lji locals to entryObject and entry. Sleeping renames b and a to restorePending and clearness, and updates its comments to the new names. Here I should update the comments that name the old loop variables in the looting loop so they say readIndex. Since all the renamed values are locals or private fields, no other caller has to change.

A test should pin down that behaviour does not move. For the looting loop, it should use a chest list where a middle entry cannot fit and the backpack does not hold that item. The test should check that that entry stays in lootItem.loot and later entries are still taken. It should also check that the loot button stays visible in that case. ProcessLoot on exit should keep the button on only while another non-null collider remains in range. Building recipes should still consume the skill-modified ingredient counts.